The generated uScript graph classes declare their field initialisers with redundant casts. Examples are `(bool)true`, `(int)30`, `(float)3`, `(UnityEngine.FontStyle)((int)FontStyle.Normal)` and `new Color(0f, (float)0, 0f, 1f)`. They compile, but they make it harder to read which value each node actually gets. They also add noise to every review. I want these initialisers written as plain literals and enum members across the graph scripts, starting with scriptresult. Every field must keep exactly the value and type it has today, so the tag check, the printed label, the E-key filter and the trigger count behave the same as now.

In scriptresult, every node parameter is a private field with an initialiser. Many of these initialisers wrap their literal in a cast to the type the field already has. The GameObjectHasTag outputs are `(bool)true`, and the PrintText font size and edge padding are `(int)30` and `(int)8`. The time is `(float)3`. The font style, text anchor and input key code take a detour: the enum is cast to int and then back to the enum type. The colour constructor has one stray `(float)0` among otherwise `0f` and `1f` arguments. `event_UnityEngine_GameObject_TimesToTrigger_2` is `(int)0`.

None of these casts changes anything. The field's declared type already fixes the conversion. An int literal assigned to `System.Single` is an implicit widening, and casting an enum member through int and back gives the same member. So the problem is only readability. With the casts in place, a reader cannot quickly confirm that the label is size 30 with opaque black `(0, 0, 0, 1)` and MiddleCenter anchoring, or that the filter listens for `KeyCode.E`. The summary comments describe those values, and the code should be just as easy to check against them.

I keep the scope to initialisers. One option is to also shorten the fully qualified types such as `System.Int32`, `System.Single` and `UnityEngine.KeyCode` to `int`, `float` and the bare enum names. That changes declarations rather than values and would make the change much larger, so I leave the types as they are. For the float I write `3f` rather than plain `3`. That way the literal visibly matches the `Single` field, just as the colour's `(float)0` becomes `0f`. For the enums I use `FontStyle.Normal`, `TextAnchor.MiddleCenter` and `KeyCode.E` directly. The file already relies on those unqualified names inside the casts, so no new using directive is needed.

The edge cases are the ones where dropping a cast could quietly change a type or value. For bool and int literals the type is identical. For the float, `3f` is exactly representable. For the enums, the double cast collapses to the same member, so the numeric value is unchanged. For the colour, `(float)0` and `0f` are the same constant. Fields that already had no cast stay as they are, for example `logic_uScriptAct_PrintText_Out_4 = true` and the KeyDown/KeyHeld/KeyUp flags. The string text "La porte est ouverte" and the array initialisers, including the tag list `{"Player"}` and `{"Renderer"}`, need no edit either.

Other graph classes carry the same pattern. script10bis has `(bool)false` for its Delay flags, `(int)0` for its trigger count, `(int)30` and `(int)8` for PrintText sizes and padding, and a `(UnityEngine.TextAnchor)` cast on its anchor. Those get the same treatment so the scripts stay consistent. The remaining graph files probably need a look for the same cast forms. If these files come out of a code generator, its templates probably need the same cleanup, or the casts will return the next time a graph is saved. That still needs checking.

A test should check that behaviour stays the same rather than how the source is written. It should construct scriptresult and read the initial field values, directly or by reflection. It should confirm that the three tag outputs are true and that the label uses size 30, Normal style, colour (0, 0, 0, 1), MiddleCenter, padding 8 and time 3. It should also confirm that the filter key is E and that the trigger count is 0. A similar check on script10bis would confirm the Delay flags stay false and its anchor stays LowerCenter.